In the L3 topology tool, the three methods that run the IPv4, IPv6 and IPSec tests, reached through the "2:ipv4", "2:ipv6" and "2:ipsec" modes, are named as L2 topology tests. They print "L3" messages and live in the L3Topology namespace, so the name is misleading to anyone reading or searching the code, and it invites mix-ups with the L2 tool. Please name them for L3. Running the tool must behave exactly as it does now.

The mode switch sends "2:ipv4", "2:ipv6" and "2:ipsec" to ExecuteL2TopoTest_IPV4, ExecuteL2TopoTest_IPV6 and ExecuteL2TopoTest_IPSec. Each method writes a "Start Execute L3 … Automation Testing......" line and then calls NetUseServer.NetUseCommand with RemoteFilePath, RemoteUser, RemotePassword and "X". Everything about them is L3 except the name. The probable cause is code copied from the L2 tool without renaming, which makes the L3 tool read as if it tests the wrong layer.

I'll rename all three to ExecuteL3TopoTest_* and update the three case branches to match. I won't touch the bodies, console messages or mode strings, so behaviour stays the same. I'm not adding wrappers under the old names: the methods are private static, so no caller outside this class can depend on them. Renaming inside the class is enough, and leftover aliases would only keep the confusion alive.

The risk is a missed reference, but since the methods are private, a missed call site becomes a compile error, not a silent failure. I still need to check whether the class itself calls the old names anywhere else, for example by reflection or in a string. Comments and help text mentioning "L2" may need a look too. I'll leave the GenerateBaseLine_* methods alone because their names are already neutral. A test should check that each of the three "2:" modes still prints its L3 start message and attempts the net use step, and that unknown modes still fall through to PrintHelp.